With more than one game client alive at once, a CoTPlayer binds to whichever client is current and not to the client whose player table it joins. A player can then be marked local, or not local, against the wrong client's user. Each player should belong to its own client, and it should count as local only when its user is that client's user.

Today the CoTPlayer constructor passes GameClient.Current to the base class. When a player is added from a fbs.game.User, it compares the user id with GameClient.Current?.Room?.VM?.UserId. When it is added from a server fbs.user.User, it is always set non-local. So ownership and locality both follow whichever client happens to be current, not the client that owns the players dictionary. The server path can never mark the client's own player as local either, even when the ids match.

I'll find the owner by the players dictionary the player is given, because that table is exactly what ties it to one client. I'll add a helper on GameClient that looks through s_clients under a lock and falls back to s_current when no client holds the table. Then Added can work out IsLocal itself from the player's Client, and both OnAdded paths share that logic. I'll guard against a null id so that a user without an id never matches a null UserId. A test should run two clients and check that each player's Client and IsLocal match its own table's client, for both overloads.